Two flows on the main screen need to work. A puzzle that opens while the player is away from stage select should play its release effect exactly once when they return to stage select. Answering No on the quit confirmation while it is still fading in should close it and resume the game. Otherwise the player either misses the unlock feedback or is left with a stuck, paused screen.

In the navigation test, the player leaves stage select and later toggles back with "ToggleStageSelect". I want a puzzle to become open in between, so I store an open status for puzzle 4 through PuzzleOpenStatusRepository just before the toggle. Then I assert that exactly one PuzzleReleaseEffect sits under the main object. Single, rather than "at least one", pins down both cases: the effect must not be lost, and it must not be created twice by the canvas switch. Whether the stage select code actually picks up statuses stored while it was hidden still needs a look, and that is probably where the fix lives.

In the quit test, the existing path waits 30 frames before answering. The case I suspect is a click that arrives while the dialog is still animating in. So I call QuitApplication, wait only 5 frames, and click "YesNoDialog(Clone)/ButtonNo". After 30 frames, no object tagged "Dialog" should remain and Time.timeScale should be back to 1. The dialog's fade handling probably ignores or loses that button press. The scenario runs before the next QuitApplication call, so that later check also confirms the quit flow still works after an early No.